The wagon classes gate almost everything on a check called IsBurning(): picking, linking, accepting cargo, cargo lookup, timers and particle effects. The name suggests fire, but the check is used as a general "this wagon is not available right now" condition, and a companion check is just called b(). Both names mislead anyone reading the wagon code. Give them names that say what they mean, with no change in behaviour.

In this wagon, IsBurning() decides whether the wagon can act. While it is true, TryLink-style acceptance returns false, PickAt and FindCargoOfKind return null, UpdateState stops the particles and skips feedTimer, and HandleInteraction skips conversionTimer and the pending-cargo work. When it turns false, the particles restart. None of that is about fire; it is a block on interaction. Other wagons use it the same way, and some pair it with an opaquely named b() that gates fuse countdowns, respawns and needle drawing. I rename the check to IsBlocked() and b() to IsInactive(). That is clearer than adding a second well-named wrapper beside the old method, which would leave two names for one thing.

This is purely a rename. Every condition keeps its polarity and position. The declaration, probably in the shared wagon base class, has to change with every caller across both Wagons namespaces, and so do the comments that mention the old name. Any remaining caller will fail to compile, which makes a missed one easy to find. A test should pin the behaviour that must not shift. While the wagon is blocked, PickAt and FindCargoOfKind return null, linking is refused, the particles stop and feedTimer and conversionTimer do not advance. Once the wagon is unblocked, the particles restart.